Across the admin report pages, the page-count dropdown shows one page too many whenever the row count is an exact multiple of the rows per page. For example, 20 rows at 10 per page gives 3 pages, and the last one is empty. The page count should match the data exactly, and an empty result should still give one page.

The history summary page computes mPageSum as Rows.Count / (PageRow * PageCol) + 1. Because the division is integer division, this gives ceiling(n/size) only when there is a remainder. For exact multiples it overshoots by one, so DDPage gets an empty trailing page. The comment above the line even states that 20 rows give 3. I'll switch to (Rows.Count - 1) / size + 1, the usual ceiling idiom for integer division. Every other page uses this same integer-plus-one shape, so the fix is not local. At zero rows, -1 / size truncates toward zero in C#, so the result is still 1. That keeps the dropdown non-empty, which matters because the page list is built from this count.

The same formula appears in today_chip_sum, today_chip_list, WebWinResult, today_chip_go, history_data_user and today_data_User, so all of them get the identical change. I'll also correct the comments. Tests should pin down 0 rows giving 1 page, 20 rows giving 2, 21 giving 3, and 25 giving 3.